On Form2, clicking LinkLabel03 or LinkLabel02 does nothing, so users cannot switch between the two panel views from those links. Clicking LinkLabel03 should bring up one set of panels and clicking LinkLabel02 the other, with the links themselves showing or hiding to match.

Form2 already has a handler whose body ends by showing LinkLabel02. In the designer setup, LinkLabel1 and LinkLabel01 have LinkClicked handlers (LinkLabel01 goes to ShowMainMenu), and so do GetLinkLabel6 and StatusLink. LinkLabel03 and LinkLabel02 have no handler, so clicking them does nothing. I'll add two handlers. The first shows GetPanel3 and GetPanel2 and hides GetMainPanel, GetPanel02 and ContentPanel. It also shows LinkLabel01 and LinkLabel02 and hides LinkLabel03. The second shows GetMainPanel and GetPanel02 and hides GetPanel3, GetPanel2 and ContentPanel. It shows LinkLabel01 and LinkLabel03 and hides LinkLabel02. Each link therefore hides itself and shows the other, which makes the two a toggle pair.

I could reuse NavigateToFirstPanel or NavigateToSecondPanel, but I'm not sure they set the same visibility combination, so I'm writing dedicated methods. I still need to look at those two. The wiring goes next to the existing AddHandler calls in the designer code. A test should click each link in turn and check the exact Visible state of every panel and link, including that ContentPanel stays hidden in both views.